Schema history for one connection currently also picks up snapshots belonging to another connection whose name is that name plus an underscore and more text. A history listing, and any cleanup built on it, should cover only the connection's own snapshots, so that histories never bleed into each other.

CaptureAsync writes snapshots as the sanitized connection name, an underscore, a timestamp in yyyyMMdd_HHmmss form, and ".json". ListFiles searches with the glob safe + "_*.json". For a connection "shop", that glob also matches "shop_b_20240101_120000.json", so "shop" sees "shop_b"'s snapshots. A diff could then compare against another connection's schema, and the test's cleanup deletes files that are not its own. A glob has no way to fix the shape of the timestamp. So I keep the glob as a cheap prefilter and then require each file name to match an anchored regex: the escaped safe name, then _\d{8}_\d{6}\.json. Escaping matters because names can contain regex metacharacters. Names that sanitize to the same string still share one set of files, and the doc comment should say so.

In the test I capture a second connection named c.Name + "_b" before running the existing assertions. The existing assertions, including those that use ListFiles(c.Name), should then still pass. The finally block must delete both connections' files, because ListFiles(c.Name) no longer returns the other connection's files.